TFS changes whose type combines several flags, such as an edit that also changes encoding, are reported with no action at all, and they are ignored when working out whether a changeset touched content or properties. Users see files missing their action and changesets that look like they changed nothing. Combined change types should map to a sensible single action, and every flag a change carries should count toward the content and properties results. Separately, when the revision lookup reports that an artifact was not found, the caller should receive that specific error.

ChangeType is a flags enum, but both places that read it switch on the whole value. The action mapping only matches exact single values like Add, Delete, Edit or Merge, so a value such as Edit combined with Encoding hits no case and keeps the None default. The changeset check has the same fault: a change whose type mixes flags matches neither switch, so it sets neither contentChanged nor propertiesChanged. Merging flags in TFS is common, so this silently drops real edits.

For the action mapping I need exactly one answer per file, so before the switch I reduce the value to the first flag it holds, checked in a fixed order: Add, Delete, Undelete, Edit, Merge, Encoding, Rename, Branch, Lock. Putting Add and Delete first means an add-with-encoding stays an Add and a delete is never shadowed by a lesser flag; Edit ahead of Encoding turns the Edit-plus-Encoding case into Modify. The switch itself stays as it is. For the changeset check one answer is the wrong shape, because a change can affect both content and properties, so there I loop over every value of ChangeType and run both existing switches on each flag the change actually holds. Enum.GetValues probably includes None, which is zero and always passes the mask test, so the switches have to ignore it; I believe they have no None case, but that needs a look. If the enum holds any multi-bit named values they would also pass the test whenever all their bits are set, which is harmless as long as they fall through the switches too.

A test should pin down that Edit with Encoding maps to Modify, Add with Encoding to Add, a lone Edit still to Modify, and that a changeset of one combined Edit-and-Branch change sets both flags while an empty changeset sets neither. Also, in the revision lookup, VersionControlArtifactNotFoundException should be rethrown as it is, next to the authentication exception, instead of probably falling into a later general catch.